Some local variables in the main form carry throwaway names that say nothing about what they hold. One is the menu item built for each language entry, another is the sorted list of name and version entries used for hashing. Give them names that describe their contents, so the code reads plainly and is easier to maintain, with no change in behavior.

Right now the language menu setup builds a ToolStripMenuItem called tsmitmp for each language. It sets the item's Text to the language identifier and attaches a Click handler that calls LanguageManager.SetLanguage and LanguageManager.Refresh. Then it adds the item to Language_tsmi.DropDownItems. Separately, the hashing routine orders entries by Name into a list called tmp, joins them as "Name:Version" with ";" and hashes the result with SHA256. Neither name describes its content. The same kind of cleanup (ptotocol_type, output1/output2, lCNT, data2) is probably going on in other forms as well.

I'm renaming them to languageItem and sorted. Both are locals, so every use sits in its own block: the creation, the Click subscription and the Add call for the first, and the OrderBy result and the string.Join input for the second. The handler reads the sender rather than the captured variable, so nothing changes there. This is a pure rename. The menu contents and the hash output must stay identical, and a test that hashes a fixed set of entries before and after would pin that down.